Several form tests find the opened LoadDataLogForm viewer with the same hand-written polling loop over Application.OpenForms. Some filter on visibility and some do not, so the tests are inconsistent. Each test should locate the viewer the same way, through the shared window-finding helper the suite already uses.

Right now this test declares viewer as Nothing. It then asserts that Until eventually finds the first LoadDataLogForm in Application.OpenForms, using FirstOrDefault with no Visible filter. The sibling tests in CalorimetroFormTests, PcPlugV3FormTests and Plus2FORMOLDTests do filter on Visible, and PcLinkFORMTests does not. So one test may grab a form that exists but is not shown yet, and another would wait for it. I want one call that waits for the window: Window(Of LoadDataLogForm)(20). That keeps the five-line lambda from being pasted into every test. I still need to check what the helper's 20 argument means and whether it checks visibility. I assume it fails the test on timeout the way the old Assert.True did.

The rest of the test stays as it is. It still polls MaxLBL and SerialLBL through OnForm until they read "2.500 654321", and then it closes the viewer on its own thread. Because the wait for the labels comes after the window is found, a form that is found early but has not loaded its file is still covered. The same edit goes into the PcLink, PcPlugV3, Calorimetro and Plus2 tests.